The bounding frame that FramePolygonal reports is wrong for some polygons. When a polygon straddles north (the 0/2π horizontal seam) and has more than two vertices, the east edge of the bounding frame is taken from the western-most raw angle, so vertices just east of north are cut off. A polygon whose vertices wind fully around the horizon, such as one going 1.0 → 3.0 → 5.0 → 0.5, is also not recognised as enclosing the zenith or nadir. Both cases should give the true enclosing frame and spans.

When haMax - haMin lies strictly between π and 2π, BoundingFrame assumes the polygon crosses north and simply swaps the extremes: the new min becomes haMax, and the new max becomes haMin + 2π (or the mirrored form when haMax is at least 2π). That is only right when the smallest raw angle is also the eastern-most point after wrapping. With vertices at 0.2, 0.3 and 6.0, the frame ends at 0.2 + 2π, although 0.3 + 2π lies further east. The existing test passes only because its east-side vertices share the same angle. The cause is that the limits are still computed on unwrapped angles. My fix is to move every horizontal angle into one 2π window that starts π past haMin, so the gap now sits away from the polygon. I then call ComputeLimits again on those values to get the real west and east limits. The second branch subtracts 2π from both limits. Swapping different extremes would not help, because any choice of raw extremes misses intermediate vertices.

IsZenithOrNadirIncluded adds up raw differences between consecutive horizontal angles. It does not wrap a step into (-π, π], and it never closes the ring from the last vertex back to the first. For 1.0, 3.0, 5.0, 0.5 the raw sum is -0.5, so the check misses a polygon that winds all the way around. I wrap each step with IEEERemainder by 2π and add the closing edge, so a full loop sums to about ±2π. The four-quadrant square still sums to more than π, so that case keeps working.

The tests should pin down the north-crossing case with an intermediate vertex near the seam, checking both BoundingFrame and HorizontalSpan. They should also pin down a winding polygon whose last vertex falls just before its first, expecting the full 0 to 2π frame that reaches the polygon's far vertical limit. The second-turn case should keep its current frame.